When a Field is deserialized from a string, its "required" setting is ignored and always stays at the default. The XElement-based deserialization already honors it. The string path should respect "required" the same way, so a field's Required flag survives serialization regardless of which entry point is used.

The string overload parses the XML and reads the NAME element, failing if it is missing. It then deserializes the FieldType and constructs a new Field. Nothing reads a "required" element, and the comment says so plainly. So Required keeps Field's default, while the XElement overload does read it. That inconsistency is the bug. A simple fix is to look up the REQUIRED element after the Field is built. If it is present, I set field.Required with Convert.ToBoolean on its value. If it is absent, the default stays, which matches what the comment promises.

I could route this overload through the XElement one to remove the duplication entirely. But its name check and exception behavior may differ, so a small targeted read is less risky. Convert.ToBoolean throws on non-boolean text. That is probably what the XElement path does too; I should confirm. Tests should round-trip Required true and false through the string overload, and check that a missing element leaves the default.